Signing with a certificate of type 0, a p12 file that carries its own key, is refused with "003 - Kunde inte signera filen: Certifikat eller nyckel saknas" whenever no separate key is given, even though that key is never used for this type. Type 0 should sign with just the certificate. Also, SendStatusTest ignores its Code argument. And re-initialising with a debug level of 9 or more leaves the earlier log file open.

Before signing, the code returns the 003 error if either m_Certificate or m_Key is empty. The old comment already admits that type 0 does not use the key, yet it is still required. So a caller with a p12 file and no separate key cannot send reports. I will keep the empty-certificate check for every type and require m_Key only when m_CertType is not 0, then update the comment to match. I prefer this to dropping the key check altogether, because the other certificate types probably do read a key, and they should still fail early with 003 rather than deeper inside signing. The test calls InitialiseCert twice with type 0, the P12 file and the password. With an empty second argument it must still start with "003 ". With "p12" as the second argument and an empty third argument it must start with "000 OK ".

Two smaller problems sit in the same file. At debug level 9 or above, the logging setup assigns a new File.AppendText writer to m_logWriter without closing the one it already holds. Each re-initialisation therefore leaks an open stream. Disposing the existing writer first, null-safely because the first call has none, fixes that. SendStatusTest accepts Code but passes two empty strings to GetDeliveryDataStatus in the positions that probably expect it. I will pass Code in both places so the test helper actually uses what the caller gives it.